The test helper that signs an account in leaves the test in a state a real app never reaches. The account is remembered and marked active, but its refresh token is missing from the keychain. That token also vanishes whenever a new host is built. Separately, the start-chain check that every injected service is registered fails on IJSRuntime and NavigationManager. Both are supplied by the renderer in each window, so they are not missing. The tests should reflect a real returning user and stop flagging these two as missing.

Today SignInAccount calls Remember and SetActive on the AccountDirectory and stops there. A returning user in the real app also has a refresh token in the keychain. Any code that looks for that token to decide whether a session can resume probably treats the test account as signed out. I will store a placeholder token under AccountTokenStore.KeyFor(subject) through the IKeychainService. The provider is unreachable in tests, so the session should carry on offline, and the doc comment should say so. MemoryKeychain keeps its values in an instance dictionary, so a second host built in the same test starts with an empty keychain. The system keychain outlives the app, so I will make the dictionary static. The catch is that the state then leaks between tests in a run. That is acceptable only if tests use distinct subjects, or if they do not depend on a key being absent, which still needs a look. The new page tests disable parallelization, which helps there.

In StartChainTests, the reflection over [Inject] properties compares every property type against the registered services. IJSRuntime and NavigationManager come from the Blazor renderer per window, not from the container, so I will exclude those two types by type. I will not register fakes, because a fake would hide a real gap. The tests should show two things: a host built after SignInAccount finds the refresh token, and the unregistered-services list is empty.